On the 120 Digits game screen, most controls do nothing. Clicking the LP or Debug button has no effect. The red and black entry boxes, the LP box and the ticket (TSN) box accept any character instead of digits only. Pressing Enter in the ticket box never submits the barcode, and the demo timer never shows its message. The code for all of this exists but is never reached.

Separately, when the 120 Cards game is loaded, the routines that hide the other game screens hide the 120 Digits screen itself and leave the 120 Cards screen visible.

The screen should behave like the other game screens.

The handler routines in FrmGame_120Digits are plain private subs with no Handles clause. BtnLP_Click, Tb0009_9099_KeyPress, TbLP_KeyPress, TbTSN_KeyDown, TbTSN_KeyPress, Timer1_Tick and BtnDebug_Click have the right signatures and sensible bodies. For example, the range and LP KeyPress filters let control characters and digits through and mark everything else handled. TbTSN_KeyDown submits on Enter, ignores an empty box, and rejects input shorter than eight characters. None of these routines is attached to an event, so the form runs with no filtering and no submission. The same gap appears in FrmGame_120Cards and FrmGame_2Digit. In FrmGame_2Digit, the Tb00 to Tb08 boxes are missing from the shared Handles lists. So this looks like one class of fault across the game forms rather than something peculiar to this screen.

I'll attach each routine declaratively with Handles. Another option is AddHandler calls in Load or the constructor. But the other game forms already use Handles, and in VB a Handles clause keeps the wiring next to the routine, so it cannot drift apart from it. The controls are designer fields, which are probably declared WithEvents, so Handles should compile. I still need to confirm that for TbLP, TbTSN, BtnLP, BtnDebug, Timer1 and all twenty TbRed and TbBlack boxes. I also need to check that nothing in the project already wires these routines with AddHandler. If something does, adding Handles would make each event fire twice. For a KeyPress filter that is harmless, but for BtnLP_Click or a TSN submission it is not.

The single KeyPress filter should cover all twenty range boxes: TbRed0005 through TbRed5459 and TbBlack0005 through TbBlack5459, in steps of six. I'll list every one, because a box left out silently accepts letters, which is exactly the FrmGame_2Digit mistake. TbTSN gets both KeyDown and KeyPress. Its KeyPress comment says Enter is dropped there, and the Enter claim still works only because KeyDown runs first. Once both are wired, that ordering actually matters, so the two must stay separate handlers.

Timer1_Tick shows "This is a Demo Only!". Wiring it means the message appears whenever Timer1 is enabled. I should check where the timer is enabled and at what interval, so the screen does not start popping the message unexpectedly.

The second fault is in three blocks that hide whichever game forms are loaded. Under GAME_120_CARDS_LOADED, each block calls Me.Hide(). Inside FrmGame_120Digits, Me is this form, not the cards form. The sibling branches call FrmGame_2Digit.Hide() and FrmGame_Pick3.Hide(), so the intent is clearly FrmGame_120Cards.Hide(). I'll make that correction in all three places. I'll leave the other branches as they are. I should also look at whether a GAME_120_DIGITS branch in these blocks hides this form on purpose, so it is still hidden where that is wanted.

A test should check these behaviours. Typing a letter into any one of the red or black boxes, TbLP or TbTSN must leave the text unchanged, while digits and Backspace work. Enter in TbTSN with fewer than eight digits must be rejected, with an empty box ignored silently. A click on BtnLP and on BtnDebug must run exactly once. With the 120 Cards game loaded, the hiding routines must hide FrmGame_120Cards and leave FrmGame_120Digits in its intended state.